Tests need to drive the app against a fresh, empty data directory. Today, opening the database can fail when the app-data folder doesn't exist yet, and clearing the store fails if a mapped table was never created. Both should just work.

Right now the database getter asks for the LocalApplicationData path and then calls Directory.CreateDirectory on whatever comes back. The tests point XDG_DATA_HOME at a new per-process temp folder. On such a platform, I believe GetFolderPath with the default option returns an empty string when the folder is missing, and CreateDirectory then fails on that empty path. Passing SpecialFolderOption.Create asks the runtime to create the folder and return its real path, so the separate CreateDirectory call goes away.

TruncateAll walks every entry in TableMappings and calls DeleteAll on each. A mapping can probably exist for a type whose table was never created in this database file, for example after a query against it. DeleteAll on a missing table throws, and the test helper calls TruncateAll first on a fresh store. I'd rather skip mappings whose GetTableInfo comes back empty than create tables just to empty them. A test should call TruncateAll on a brand-new store and then fill and read records back.